When a work schedule query filters on both row IDs and position IDs, the row-ID restriction is silently lost and only the position filter applies, so rows outside the requested set come back. Both filters should narrow the result together. Separately, publishing a shift whose overview data is not yet set should not fail.

In the filter-building code, the RowPelrimex block sets queryResult.RowIdPart to a row.id IN clause. The PositionPelrimex block then assigns its row.position_id IN clause to that same RowIdPart, overwriting it. With both lists present, the row-ID condition disappears. The position condition is the same one SetPositionIdFilterParts also sets, so I direct it to PositionIdPart instead. That leaves RowIdPart intact. The worst case is that the same position condition gets set twice on one field, which is harmless, rather than clobbering the row filter. I still need to check that CombinedFiltersQuery concatenates both parts.

A test should build filters with both RowPelrimex and PositionPelrimex and assert that the combined query contains both the row.id and row.position_id IN clauses. In the published-shift map code, the assignment to shiftToUse.OverviewData.PublishedShift runs before the later null check. It throws whenever OverviewData is null on a new key, so I guard it with a null check and keep the map insertion unconditional.